The spawning code for banknotes and scissors, and the scissors-use routine in GameCore, use local names that say nothing about what they hold. "fol", "post" and "pup" force a reader to reconstruct their meaning, and "fol" looks like it refers to a follower when it actually holds a freshly spawned pickup. Anyone maintaining the snake-cutting logic or the pickup spawning has to stop and decode these names. I want these locals renamed so the code reads clearly. Gameplay behaviour must stay exactly as it is.

Both spawn loops do the same thing. They pick a random tile, offset its position by -1 on x and +1 on z with y set to 0, instantiate a prefab there, name the result ("money" or "scissors"), and give it a random yaw. In both loops the spawned object is held in a local called "fol". That name is misleading, since the objects are banknotes and scissors, not followers. UseScissors computes snake_length minus scissors_cut_amount into "post". It then gathers all objects tagged "Follower" into "pup" and destroys any that are following and whose pos_in_queue is strictly greater than "post". The comment above already explains the rule: a length of 10 with a cut of 3 keeps positions 1 to 7. But "post" reads like a typo or a preposition rather than "the length left after cutting".

The fix is a rename only. In the spawners, "fol" becomes new_money and new_scissors. In UseScissors, "post" becomes new_length, which matches the wording of the comment, and "pup" becomes followers, which matches the tag being searched. I considered going further and merging the two nearly identical spawn loops into one helper, since the code clearly invites that. I'm keeping this change to names so it is trivially reviewable and carries no risk of altering behaviour.

All of these are method-local variables, so nothing outside these methods needs to change. The comparison stays a strict greater-than against the same value, so which positions survive a cut is unchanged. That includes the case where the cut exceeds the length and new_length goes zero or negative, in which every following follower is removed. A test is hardly needed, though a quick play check that scissors still trim the tail and that pickups still spawn named and rotated would confirm the rename.